This dialog still reaches the parameter tree through the host's Editor property. Elsewhere, the open parameter editor is now tracked as the host's DetailView, the view that is created and opened as the ParameterEditor tab. Reading the tree through the old property can give the dialog a stale or missing tree. The dialog should read the system node and the first root node's children from the editor the user actually has open, so the unit combo boxes and the encoder list match the visible parameters.

Right now the dialog sets the Tag of both unit combo boxes, devicePeriodComboBox and archivePeriodComboBox, to host.Editor.ParamTree.SystemData. It then builds a list from the direct children of ParamTree.Nodes[0] and skips the two BD_PKURYHM types (E3 and E3xMWR). Every one of these reads goes through host.Editor. The rest of the project now treats host.DetailView as the live editor: the tab-reopen path assigns a new ParameterWindow to host.DetailView and opens it as the ParameterEditor tab. When the editor is rebuilt that way, Editor probably points at the wrong tree or at nothing, and this dialog would be reading data the user isn't looking at.

The fix is to swap the accessor and leave the logic alone. Same SystemData tag, same black foreground, same loop bounds, same two excluded types. I could cache the tree in a local variable, and the repeated chain begs for it, but I'll keep the edit a pure rename so the scan's behaviour is plainly unchanged. I still need to check whether any other reference to host.Editor remains in this file or its siblings, and whether Editor is removed or kept.

Edge cases stay as they are. If DetailView is null, or its tree has no root node, the access will throw, just as it could with Editor. A test should open a parameter file, reopen the editor tab, and then open this dialog. It should assert that both combo box Tags equal the current DetailView tree's SystemData, and that the scanned list holds the root's children minus the two BD_PKURYHM types.